The sample-submission enum collection in the MvcBase common models names its data-contract type as `Services.Contracts.Common...`. That is a partial namespace, and it can resolve to the wrong `Services` namespace or fail to resolve. The generic argument should point unambiguously to the Fenlalio.CommonLibrary contract type so the collection binds correctly.

The collection is declared in `Fenlalio.CommonLibrary.MvcBase.Common.Models` and derives from `PrimitiveValueNodeCollectionBase<WhenWillSampleSubmissionBeRequiredEnumValueNode, Services.Contracts.Common.WhenWillSampleSubmissionBeRequiredEnumDataContract?>`. The second type argument is partly qualified. C# resolves the leading `Services` from the enclosing namespaces and the using directives, so the result depends on context. Sibling files also use AlneDex namespaces such as `AlneDex.Services.Community.Contracts`, so the name is fragile. Fully qualifying it as `Fenlalio.CommonLibrary.Services.Contracts.Common...` removes the ambiguity. I prefer that to a using alias or reshuffling usings, because this code follows a generated pattern and an explicit name can't drift.

The element type `WhenWillSampleSubmissionBeRequiredEnumValueNode` has to agree with it. Its `EnumValueNodeBase<...>` argument, its constructor, and the `Enum.Parse` casts in its operators need the same qualification. The timeline type and position collections get the same fix. A compile of the project is the main check. A test should also confirm that the collection's value type is the Fenlalio contract enum and that the equality operator parses a string member name.